The hand-written render-tree code in the production run component is cluttered with redundant casts. It casts ProductionRun to BaseDbEntity just to read its Id, and it casts Size.Small to a nullable. This makes the markup logic harder to read and maintain. The code should be expressed plainly, and the rendered output must stay exactly the same.

Today the MudText content reads the id through a cast, ((BaseDbEntity)ProductionRun).Id, stores it in a local, and then branches on HasValue to take the first 10 characters or pass null. A null-conditional on ProductionRun.Id expresses the same thing: null when there is no id, otherwise the Substring(0, 10) of the string. That holds as long as ProductionRun exposes Id directly, which it probably does through inheritance. I should confirm that no hiding member changes what Id resolves to. I'm not going to guard the Substring length. A Guid string is longer than 10 characters, and the current code has the same assumption, so that behaviour stays as it is.

The (Size?) cast on the chip's Size parameter also goes. AddComponentParameter takes the value as an object, so the boxed value is the same. I should still check that the component's Size parameter accepts a non-nullable Size. The same cleanup applies to the similar casts in sibling components, such as the badge Content and the Modal flag. A rendering test should pin down the truncated id text, including the case where Id is null, and the chip size.